The nesting presentation code refers to the delegate type `Action` and the state `RotateCopiesAboutCenter` by bare names. Those names should resolve to the intended types regardless of what else the surrounding namespaces define, so the project keeps compiling as new nesting types are added.

Today the state constructors take `Action cancelAction`, and the dispatcher calls wrap lambdas in `new Action(...)`. Both rely on `Action` resolving to `System.Action` through a using directive. Inside `Quaneren.Presentation.Nesting`, a type with the same simple name in the enclosing namespaces would probably win over the imported one. The same risk applies in the Actions namespace, where `RotateCopiesAboutCenter` is meant to be the state from `States`, and a same-named type closer in scope would shadow it. I qualify the names at each use, as `System.Action` and `States.RotateCopiesAboutCenter`. Renaming or aliasing would touch more code and hide which type is meant.

The `Run<CommitRotatedCopiesAboutCenter>()` call site moves to passing `null` explicitly. I still need to check the signature of `Run` to confirm what a null argument means there.

Other files that use a bare `Action` under these namespaces also need checking. The check that matters is that the project builds and the cancel callbacks still fire.